Finishing every word in a level and then starting that level again crashes or misbehaves. The saved word position points past the last word, and the board is built from it without any check. Completed levels should simply start over from the first word. Input during busy phases also misbehaves. Pressing Play while a shuffle or win sequence is running starts another shuffle on top of it. Taps in the pause before the next word is set up are not blocked. A new round can leave the previous game's timer running. Applause players from earlier wins pile up.

SetXuzzlePage reads the saved gameIndex and goes straight to WordList[gameIndex]. When a level is completed, the saved index is one past the last word; the test settings show "3x3-gameIndex=3". So reopening the level indexes out of range. The comment near the storage read even says the saved position is used as is. I don't want to change what gets saved, because the test pins that file's contents. So I'll wrap the index to 0 in SetXuzzlePage when it is at or beyond WordList.Count, and reword the comment where the value is loaded. A test should complete a level, start it again and expect the first word, ELEPHANT, on the board.

OnRandomizeButtonClicked never looks at isBusy, so a second Play press during a shuffle runs a whole new shuffle. The method is also called internally with a null sender, and those callers probably gate on isBusy themselves. So I'll only drop the call when isBusy is set and the sender is non-null, rather than blocking every call. The test presses Play twice and expects a single "Solve this" prompt, with no alert left over.

After a win, the code waits 400 ms and then builds the next word's tiles. The win animation probably clears isBusy before that, which leaves a window where taps reach a board that is being replaced. I'll set isBusy before the delay. The next shuffle then owns clearing it. The isBusy summary should now mention Play presses, not just taps.

Two smaller things. The win branch assigns a fresh PlaySoundThread result to player without releasing the old one, so I'll dispose any existing player first. Null-conditional handles the first win. Starting a shuffle also leaves isPlaying as it was. Per the existing comment, clearing isPlaying stops the running timer at its next tick, so I'll clear it when the shuffle begins, next to isBusy. The existing test still needs to see the new timer reach "0:00:02". That means whatever starts the new game must set isPlaying again after the shuffle, which I should confirm.